On the filter settings screen, if I change one point of a map and then change a different point and put that one back to its old value, the map stops showing as edited. The first change is still there and still unsaved, so the map should stay marked as edited.

The device keeps a ConfigEdited record keyed by the map's ModelName. It probably gets updated from each point's value changes, and restoring any point to its original value clears the whole map's entry. So the earlier, still-real edit to Map[0].XValue gets forgotten once Map[1].YValue is set back to y. My guess is that the fix is to base "edited" on the whole map, comparing every point with its stored original, and not on whichever point changed last. I still need to check exactly where ConfigEdited gets cleared. I don't want to simply stop clearing it, because a map whose points all go back to their original values should still drop out of ConfigEdited.

The test starts the app, connects a DcTransmitter on COM9, and gets the first map from FilterSettingsView. It edits point 0's X, moves point 1's Y away and then back, and asserts that ContainsKey(map.ModelName) is still true. That pins down the mixed case where one point is restored while another stays changed.